The finger area project screen shows the project name in the wrong language. An English user sees the Arabic name, and an Arabic user sees the English one. The header should show the name in the user's current language, as the rest of the interface does.

When `FingerAreaProjectName` is set from the `FingerAreaProjectsModel` that `FingerAreaProjectRepository.GetById` returns, the ternary has its branches reversed. When `CurrentLanguage == Languages.English` it takes `ArabicName`, and in every other case it takes `Name`. The fix is to swap the branches so that English takes `Name` and the other case takes the Arabic name. That property is called `Arabic_Name`, not `ArabicName`, so I need to check the model's actual property names. This probably ties in with model or repository changes elsewhere in this same work, such as a workflow controller now naming `BLL.WorkFlow.LookupRepository` in full, likely because another `LookupRepository` has come into scope.

One edge case is `GetById` returning null for an unknown code. The line would throw, and I am not changing that behaviour here. Both the ajax partial view and the full view use the same model, so fixing it here fixes both. A test should set each language and check that the matching name field comes back.